The panel holds its ruler header in a field named `_DocumentOutlineMap`. The name is wrong: the field is typed `RulerControl`, is built from the buffer view, is shown only when the text renderer reports the ruler as visible, and is laid out as a one-line strip across the top. Anyone reading the layout, dispose or refresh code assumes a document outline or minimap that does not exist. The naming style also differs from the other child-control fields such as `findDialog` and `vScrollBar`. The field should be renamed to say it is the ruler, with no change in behaviour.

The panel has one private field, `_DocumentOutlineMap`, of type `RulerControl`. It is used in three places. In `Dispose` it is disposed and set to null. In the layout routine it gets bounds one line tall, using `GetFontMetrics().GetLineHeight()`, with width `Width - SystemInformation.HorizontalScrollBarArrowWidth`, and its bottom and height push `bufferView` down. In the refresh path, after `ResetAndRefresh`, it is created and added to `Controls` when `IsRulerVisible()` is true, or invalidated if it already exists. When the ruler is hidden it is removed, disposed and nulled, and `LayoutControls` runs. So the control is plainly the ruler. The "outline map" name is unclear and sends readers to the wrong idea.

I'll name the field `ruler`. It matches the type and the `IsRulerVisible()` check, and it follows the lower-camel style of the nearby fields `txtLines`, `findDialog`, `vScrollBar` and `hScrollBar`. I considered `rulerControl` or `_ruler`, but the other control fields carry no underscore prefix, so plain `ruler` fits best. This is a pure rename. I am not adding accessors or changing when the ruler is created.

The field is private, so every use should be inside this class, and all of them are in these three spots. I still need to search the project in case the old name appears in a designer partial, reflection, or a comment elsewhere. The logic must stay identical: the null checks, the create/add/layout order, the remove/dispose/null/layout order, and the layout math. Nothing should change at runtime.

No behaviour changes, so the point of a test is that nothing regressed. Toggling ruler visibility should still add the ruler to the panel's controls, with `bufferView` starting at the ruler's bottom edge. Turning it off should remove and dispose it, with `bufferView` starting at 0. Disposing the panel while the ruler is showing should leave no control behind. A clean build confirms no reference was missed.